Whenever the server resends the event list, the event keys already picked by CheckEventEnable are thrown away too. Anything reading those keys before the next check finds nothing. A list refresh should leave the current picks alone until the next check rebuilds them.

Right now SetEventList clears m_EventItemList and then also clears m_EventKeyList before it refills the items from the packet. A refresh therefore empties the keys that CheckEventEnable chose, and GetEventItem searches in that key order. The picks are probably still wanted between a refresh and the next check, so they should not be wiped just because a packet arrived. I'll stop clearing m_EventKeyList in SetEventList and update the field's doc comment, so it names only ResetEventKey and ClearEventItem as the things that empty or trim the list.

This relies on two things I still need to confirm. First, that CheckEventEnable really drops the old keys when it rebuilds the list. Second, that every purchase path calls it before GetEventItem. If either is false, stale keys could outlive the list they came from. A key that is no longer in the new list also needs a look: GetEventItem has to handle a missing key cleanly. A test should cover three steps. Load a list and run a check. Receive a new list and confirm the keys are unchanged. Run a purchase and confirm GetEventItem uses keys from the fresh check against the new items.